The scene builders each carry their own copy of the same small helpers. The loading scene and the AR menus both build the black fading cover by hand. The AR builders make placeholder sprites and EventTrigger entries in separate ways. The AR menus also hardcode their own language names and fonts instead of using the scene's. I want one shared version of each helper, so every scene is built the same way and fixes apply in one place.

Right now the shared Build helper class offers Rect, Image, Group and the like. The scene-specific builders still repeat code on top of it. LoadingScene makes the "Cover" image, colours it black, and adds a CoverChange with a CanvasGroup as its CG. ARMenus has a private Cover that does exactly the same, plus a private Art sprite maker (a blank 2x2 texture with a name) and a private Trigger that fetches or adds an EventTrigger and attaches a persistent listener. ARScene calls its own Sprite and a Trigger without an event type. I will move Cover, Trigger and Sprite into Build and have every caller use them. Trigger will take an explicit EventTriggerType so the pointer-click use in ARScene states its event. It will also return the EventTrigger, because ARScene assigns it to MainButton. The file needs using directives for TarotAR (for CoverChange) and UnityEngine.EventSystems. Inside Build, the Sprite helper has to write UnityEngine.Sprite in full, because its own name would otherwise shadow that type in Sprite.Create, and it writes UnityEngine.Rect in full as well.

In ARMenus, the cover used to come from an existing CoverChange if one was found. Now it is always made with Build.Cover. Build also changes to take the scene's language names and fonts as parameters instead of inventing its own. ARScene passes its own arrays, which probably keep the same order as before. A test should check a few things. The cover must be a black, full-canvas image whose CoverChange.CG points at its CanvasGroup. Adding a second Trigger to the same object must reuse the existing EventTrigger and append an entry. The menu labels must use the fonts passed in.